Choosing a saved configuration in the modal browser does not show its grouping and filter at once, and a kept formula whose update box was ticked is not recalculated when the browser opens again. Both should take effect immediately, as in the modeless browser.

In the base class, `CloseDataRefresh` is empty. Only the derived override calls `_bidData.RefreshConfiguration()` and `SetSortFilter()`, wrapped in `TaskExecutor.ExecuteTaskModalOrModless`. So a browser that goes through the base version picks a configuration and nothing is redrawn. I'll move those two calls into the base method and have the override pass `base.CloseDataRefresh` to the executor. That keeps a single body and preserves the modal/modeless dispatch, rather than copying the refresh into a second place.

Separately, in the block that finishes applying the saved configuration, formulas for the selected parameters file are never reopened. I'll call `OpenFormulasByCurrentSelectedParametersFile` after the `SetSavedConfiguration` branch, so it runs whether or not that branch is taken.

Tests should pin down two things. First, saving a configuration with Category grouping and a Mark filter, clearing both, then reselecting it brings back only marks 11 and 12 with Doors, Walls and Windows under the level. Second, a kept "[Sill Height] + 100" formula with the box ticked stays ticked and is applied to all windows on reopen.